The SQL filter text built from the sub-branch code list is malformed in two places. For the first filter, when the loop reaches the last code in the array, the opening parenthesis is never closed. For the family, sub-family, dealer, currency, cross-dealer, team-leader, introducer and relation filters, the clause mixes an "IN (" list with "AND column = 'x'" fragments joined by commas, which is not valid SQL. Both filters should produce a well-formed condition that matches any of the selected codes, so that filtered queries run and return the right rows.

Both blocks walk `loVelmera.gaSubbranchcode` by index. After each code they look ahead. If another index exists and its trimmed value is non-empty, they append a separator. If the next entry is blank, they append ") \r\n" and, going by the comment, stop looping. There is no branch for the case where `lnI` is already the final index. When the array is fully populated, or holds a single code, the closing parenthesis is never written. That affects `lcscheme` in the first block and `lcSchemedel` in the second, so both need an else on the look-ahead check that appends ") \r\n" when no next index exists.

The second block has a deeper problem. It opens with "AND BR.FIRMNO IN  (". Each element then appends something like "AND BR.FAMILY = 'code'", and elements are separated by commas. The result reads as an IN list containing AND-prefixed comparisons, which no database will accept. FIRMNO is probably not the column being filtered at all: the column depends on which `gn...filter` flag is set. What the code seems to want is "any of these codes in the chosen column". I could keep an IN list by emitting the column name once and listing quoted codes. The cross-dealer case rules that out, because it compares two columns per code. So I will open a plain "AND (" group, emit each comparison without its leading AND, and join them with " OR ". The cross-dealer pair keeps its inner AND. AND binds tighter than OR, so each DEALERCODE/CROSSDEALER pair stays grouped per code without extra parentheses.

The code strings are already escaped by doubling single quotes, and I am not changing that. The look-ahead calls `Trim()` on the next element without a null check, while the current element is null-coalesced. That mismatch is existing behaviour, and I am leaving it as it is.

For edge cases, take a single-code array. Length minus one is zero, so the look-ahead test `lnI + 1 <= Length - 1` fails on the first pass and the new else closes the group. With several codes and a blank trailing entry, the existing early-close branch still fires. I don't want a second ")" appended after it, so I need to check that that branch really exits the loop. An empty array would still leave "AND (" unclosed, since the loop body never runs. That case needs a look to see whether callers can reach it.

A test should build the filter string for each flag and check a few cases. With one code, the string should be "AND (" + comparison + ") \r\n". With several codes, the comparisons should be joined by " OR " with exactly one closing parenthesis. With a blank entry partway through, the list should close at that point. The cross-dealer output should carry both comparisons for each code. The first block should likewise end with a closing parenthesis when every slot is filled.